A zombie killed by a gun does not always stay dead. Later hits on the body can count the kill again, and the stun or knockback timers can put it back to chasing. A kill should count once, and a dead enemy should stay dead and stop walking.

Today TakeDamage and TakeDamageShootGun subtract health and start their coroutine whether or not the enemy is already dead. A lethal hit sets Dead, but further hits on a dead enemy drop health below zero again and probably rerun the death path, which awards another zombieKillerMaterialTemp. StunnAnimation and the other timer coroutines also end by setting groundMovementState to MoveTowards without checking anything. So a stun started by the lethal hit revives the chase 0.4 s later. I could stop the coroutines in the death branch, but each one ends the same way, so guarding each final assignment with !isDead is simpler and covers any order of events. An early return on isDead in both damage methods makes the kill count once.

The test should kill one zombie with the shotgun and one with the handgun, each at 10 health, and run enough frames for the timers to finish. Then it checks that each zombie is still Dead, that "walk" is false, that the material count is exactly 1 and then 2, and that no errors were logged.